The topping button handlers in the Topping script all store the cloned topping in a local variable named `a`. The `StopAnim` animation-completed callback takes parameters named `arg1` and `arg2`. These names say nothing about what they hold, so the handlers are harder to read and compare than they need to be. The same placeholder parameter names appear on the `SpoonBack` callbacks in PastMaker and BaseMaking. I want these locals and parameters to have descriptive names, applied the same way across the scripts. Behaviour must not change at all: same templates, positions, sounds and parenting.

Each button handler in Topping, from BtnOne through BtnSeven and MBtnOne through MBtnSeven, follows the same shape, except that BtnOne clones its template before playing the sound. It plays the ClickSound audio. It finds a template object by name with GameObject.Find, such as "Mashrom", "Green", "Meat" or "YellowCheez", and clones it with Instantiate at a hard-coded world position with Quaternion.identity. It casts the result to GameObject into a local called `a`. Finally it parents that clone under "ColneObject". Separately, StopAnim is assigned to the Pizza's tk2dSpriteAnimator.AnimationCompleted and receives two parameters named `arg1` and `arg2`. Its visible body stops the TimerSound and BunBakeSound audio and does not read either parameter.

Nothing is broken. The issue is readability. `a` gives no hint that the object is the freshly placed topping. `arg1` and `arg2` hide that the callback receives the animator that finished and the clip that played. Anyone scanning fourteen near-identical handlers, or wiring a new animation callback, has to work out these roles each time.

I'll rename the local to `topping` in every handler, because that is what each clone is in this script. I'll rename the StopAnim parameters to `animator` and `clip`, matching their types, tk2dSpriteAnimator and tk2dSpriteAnimationClip. I considered folding the fourteen handlers into one helper that takes the template name and position, since the repetition clearly invites it. I'm deliberately not doing that here. These handlers are probably invoked by name from button components or SendMessage-style wiring, so changing their shape carries risk that a pure rename does not. Keeping this change to names means it can be reviewed at a glance and cannot alter behaviour. Template names like "Mashrom", "Chiken", "Oninon" and "ColneObject" look misspelled, but they are lookup strings that have to match scene objects. I'm leaving them exactly as they are.

For the callback, renaming parameters is safe in C#. The delegate binds by signature, meaning parameter types and order, not by name, and the method is attached through a method group assignment rather than named arguments. I'm leaving the comment about `=` replacing any existing AnimationCompleted handler, and the assignment itself, as they are. The `topping` local is scoped to each method, so it cannot collide with a field or another handler. Later in this file, beyond the handlers I'm touching, there may be other locals or callbacks with the same placeholder names. Those still need a look for consistency, but I won't guess at them.

To keep the convention uniform, the two SpoonBack callbacks in PastMaker and BaseMaking, which also attach to AnimationCompleted, get the same `animator` and `clip` parameter names. Their summary comments already explain that the signature must match the delegate and that the parameters go unused. The comments stay accurate after the rename. The method bodies, particle emission and YeahSound playback, are left alone.

There is no logic to test beyond confirming nothing shifted. The project should compile with every rename consistent within each method. A quick play-through should show each topping button still spawning its template at the same position under ColneObject with the click sound. The pizza animation should still stop the timer and bake sounds when it completes. The spoon animations should still trigger the particles and sound.